When a group is added to the user's portfolio system, for example with the add button in the PM Accounts panel, it is not reliably saved on the server. After disconnecting and connecting again, the new group is missing from the list. The portfolio's account groups should be sent to the trade stream's server and kept there, so that added groups survive a reconnect.

Right now the stream's send path handles the session properties, the ping, the alerts, the statistics, the dividends range and the create-model requests on their own. Every other message falls through to DispatchRequest. The account-groups metadata travels as a Connections.OutputEnvelope, so it gets the generic dispatch instead of being turned into a metadata control message. On the cluster side, SendMessageToVendor also does not send OutputEnvelope to the first (trade) connection, so it goes through RouteRequest like an account- or node-bound request. I want the envelope to go to the first stream and then through MetadataControlMessage.HandleMetadataControl. That handler has to take the envelope and read its OutputMessage fields. It registers an OrderMatcher keyed by MetadataId before sending, so a fast reply is not missed.

The incoming side needs a matching change. Message 482, the server's metadata, can answer a sent request, so it should go through orderCache.TryDispatch before NotifyListeners, just like other replies tied to a matcher. Listeners must still receive it when nothing is waiting for it. A test should add a numbered group, give the thread-pool send time to finish, reconnect, and check that a group with that name is listed again.